No test currently checks that finishing a building upgrade unlocks a new unit, or that the "unit unlocked" popup appears at the next start. A barracks upgraded to level 2 should unlock the sniper. The following start should show the popup with the sniper's strengths text, title image and large image. Without a test, a regression in this path would go unnoticed.

The stub server's base has no barracks to upgrade. So I am adding a contributor-type object at tile 33,21 with server id "14" to the base data. Its level 2 unlocks unit "3", the sniper. Because of that, the two existing tests that list every map object must now include "ContributorObject 33,21". The new test boots and finds the barracks through its UpgradableObject by server id. It first asserts that the sniper is locked and the UnitUnlocked dialog is closed. Then it drives the real UI: it taps the tile, clicks BottomBarUpgrade and UpgradeButton, taps again, and finishes the upgrade with BottomBarFinishNow and the purchase confirm button. After half a second of engine time the level should be 2 and GameManager.IsUnitUnlocked should report the sniper.

The popup should appear after Restart, not straight away, so the test checks it only at the next start. That asserts that the unlock survives the restart and is detected on boot. It pins the localized strengths text key uiUnitUnlockedStrengths_3 and the sprite names SniperTitle and Sniper_Large. That way a wrong unit mapping or missing art fails. The stub server probably also has to record the finished upgrade and the unlock so they still hold after the restart. That needs checking alongside the base data. Finally, the test asserts that no exceptions were logged.